The player's position is run through the patch track's curve each frame, so its x drifts off the lane and depends on the track. The player should instead run in a straight line at its start height, sitting exactly on its lane, so lane checks and obstacle hits stay predictable.

Right now `PlayerController` finds `PatchTerrainController` on "PatchesGroup" in `Start`. Each frame it builds the straight position: start x plus `laneX`, start y, and the advanced z. It then passes that through `getPosition`, which bends it onto the track. As a result the player's world x is never just the lane offset. The tests had to subtract `getPositionZero` and accept a loose 0.85–1.15 band.

I'll assign the straight vector directly and drop the field and its lookup. I could keep the bend and compensate elsewhere, but that spreads the curve into every consumer of the player's position. Whatever visual curving the track needs probably belongs outside the player, so I need to check that nothing else relies on the bent position. `CameraFollow` is one to look at. y now stays at `PlayerStartPos.y`.

The tests should then pin the lane at ±1 within 0.99–1.01. They should let `RunTo` play real frames until the distance is reached or the game pauses. They should also check that tilting into a lane that a left-only pattern blocks ends the run with "Collision With Block" logged.